When importing schemas from a configuration file, each clash with an existing schema ID brings up the replace dialog. Today the user can skip one clash with Cancel or replace all remaining clashes with Ignore, but cannot say "keep all my existing schemas" in one step. For large imports this means answering Cancel over and over. The wanted outcome is a keep-all answer that leaves this and every later clash untouched, without further prompts.

Right now the import loop in SelectSchema walks every Schema node from the loaded config document. A new ID is imported and appended. For an ID that already exists, the code asks through ReplaceAllDialog, unless userAsking is already set. Cancel continues to the next node, so it skips only the current schema. Ignore sets userAsking, so later duplicates are replaced silently. Any other result replaces. The only sticky choice is "replace everything". I want a matching sticky "keep everything". The dialog's Abort result is the natural carrier for that, and the report-schema import is getting the same handling. So I add a keepAll flag. When the answer is Abort, I set keepAll and continue. At the top of the duplicate branch, a short-circuit skips the schema whenever keepAll is set. That check has to come before the userAsking test so no dialog appears. The two flags cannot both become true, because once either is set the dialog is never shown again.

I also update the comment above the loop so it describes all the answers. I should still check that ReplaceAllDialog actually offers a button returning Abort. A test should import several clashing schemas, answer Abort on the first, and assert that there are no further prompts and that every existing node is unchanged. Non-clashing schemas should still be appended.